The pivot shows wrong numbers in two cases. If a cell has no records, a Min fact reports double.MaxValue and a Max fact reports double.MinValue, so huge values appear where the cell should be blank. If a record's fact column is DBNull, that record still counts toward the fact's aggregates. For example, it adds to Count. Empty Min and Max cells should give zero, like Avg, so they show blank when zero values are hidden. A DBNull value should be left out of that fact's aggregates only, and the record's other facts should still count. Tests should lock in both behaviours.

In the aggregate factory, Min starts at double.MaxValue and Max starts at double.MinValue. GetResult returns that stored result as it is. This works once any value has been added, because the first value replaces the start value. A cell that gets no values, though, reports the sentinel. The comments even say so. In a sparse pivot that is a real case: store B has no Fruit rows, so B×Fruit for Max shows the most negative finite double.

Starting Min and Max at zero would be the obvious quick fix, but it is wrong. A Min over only positive values would return 0, and a Max over only negative values would return 0 too. My test data includes -3 and -5 on purpose to catch that. Instead I keep the sentinels and add a hasValue flag to each struct. AddValue sets the flag, and GetResult returns 0.0 when the flag was never set. That matches the zero Avg gives for an empty cell, and a zero lets ShowZeroValues hide the cell the same way it hides other empty cells. NaN handling stays as it is: a NaN value still sets hasValue but never replaces the result.

The second problem is in the fact loop of the cube. GetValue gets the raw value, and IsFiltered checks it before it is cast to double. Nothing excludes DBNull there, so a null Amount probably becomes 0 after the cast and goes into Sum and Count. I add a check that skips the value when it is DBNull. I do it per fact, not per record, so a row with a null Amount but a real Quantity still adds its Quantity. I put the check before IsFiltered so fact filters never see DBNull. Whether any filter relied on seeing DBNull still needs a look, but it seems unlikely.

Edge cases for Min and Max: a cell whose only values are negative, a mixed cell, and a total that combines cells. For the DBNull case: a group where every value is DBNull should give zero, since Sum is then empty. I should also confirm that pivot.Error stays null, so the cast path never sees DBNull.

The tests go next to the existing Sales tests and use a small StoreCube helper that builds a table with Store, Category, Amount and Quantity columns. The first test checks Min -5 and Max -3 for A×Fruit, Min 2 for A×Veg, Max 4 for the Veg total, and 0 for both facts on B×Fruit. It also checks that ValueToString with the cube's ShowZeroValues renders that empty cell as an empty string. The second test checks Sum 5 and Count 1 for store A, Count 2 at the grand total, and Quantity 3 for A, so the null Amount row still counts its Quantity.

Other work that ships alongside this touches Load: it resets pivotTable before the settings are applied, and there is an ExampleForm round-trip test for that. The installer's WriteLog now writes to standard error. These are separate from my aggregate fix and need no changes here.